The bin collections in this world client are not used in a thread-safe way. Opening a bin holds the lock on the bin list for the whole open request to the server, so every other thread that needs the list waits on a network round trip, and can stall completely if the thread that delivers responses also needs the list. Meanwhile, cleanup and the grouping of bin states walk their collections with no lock at all, so a concurrent change can break the loop. All three should behave correctly under concurrent use without blocking each other on server requests.

Right now the open-bin method takes `lock (Bins)` and keeps it through `TryGetValue`, the creation and insertion of the new `TWDBin`, and the `fEventEntry.Request(IMB5ProtocolWorld.Open(aName), ...)` call. For a bin that already exists, the re-open request also runs inside that lock. `Cleanup` loops over `Bins`, calls `Cleanup()` on each proxy and then `Bins.Clear()`, all with no lock. `BinStates2BinGroups` loops over `BinStates` with no lock either. So the one lock that exists is held too long, and the other two places that touch shared dictionaries are unguarded.

The long hold is the more serious problem. A request waits for a server reply. While it waits, anything else that locks `Bins` is blocked. The code has a separate `oeReaderThread` result, so some path probably calls in from the reader thread. If that thread, or a handler it runs, needs `Bins` while a caller waits on its reply, the open can only end by failing. I still need to check which code paths lock `Bins`. The fix is to keep the lock only as long as the dictionary itself needs it. Lookup and insert stay together in one critical section, so two callers still get the same proxy for a name, as the comment promises. I record whether the entry was found, leave the lock, and then send the open or re-open request and set `IsOpen`. I considered a concurrent dictionary, but the open method already locks on the collection object, so locking it in the same way keeps all callers consistent.

For `Cleanup` and `BinStates2BinGroups`, I wrap the loops in `lock (Bins)` and `lock (BinStates)`. That only protects anything if every writer locks the same objects, and I still need to check the writers of `BinStates`. Calling each proxy's `Cleanup()` while holding the lock is acceptable only if it does not block on the server or re-enter something that waits on this lock. That also needs a look. `lResult` now has to be declared outside the lock, so it is nullable and needs `!` where it is used.

Edge cases. Two threads opening the same new name now both send requests: one sends the first open and the other a re-open. `IsOpen` keeps whichever outcome arrives last, which matches the existing re-open comment. `Cleanup` can also clear a proxy whose open is still in flight; that proxy is simply no longer listed. Tests should check four things: concurrent opens of one name return the same instance; a slow open does not block other users of `Bins`; `Cleanup` running alongside opens does not throw a collection-modified error; and `BinStates2BinGroups` stays stable while states change.